When a WebSiteInfo crosses a serialization boundary, its name, domain and netVer come back null. A serialized ProcessInfo loses every value: PID and MemoryUsed read 0, the strings read null, and StartTime reads DateTime.MinValue. Callers on the receiving side get sites with no name or domain and process entries that are blank. Both classes should come through serialization with every field intact, so the receiver sees what the sender built.

Right now WebSiteInfo marks name, domain and netVer with NonSerialized. Only the port, the two directories, the status, the default documents, the two limits and isSingleAppPool survive. ProcessInfo marks every one of its fields NonSerialized: pID, processName, description, memoryUsed and startTime. Because ProcessInfo is passed by value, the copy keeps nothing at all. Deserialization runs no field initializers, so the string.Empty and DateTime.Now defaults do not help. The excluded fields arrive as null, 0 or DateTime.MinValue. The cause is simply those attributes. Removing them is the direct fix, and I don't need a custom ISerializable or a post-deserialization hook that refills the fields.

I also rewrite the doc comments on both classes, because they currently describe the lossy behaviour. The note about initializers stays valid: an object that is deserialized still never runs the port 80 default or the startTime default. Since these fields now travel, every field type has to be serializable. They are strings, ints and a DateTime, so that holds. One thing needs a look: anything on the receiving side that copes with null names or a MinValue StartTime is probably now dead code. A test should round-trip a populated WebSiteInfo and ProcessInfo through the serializer and assert that name, domain, netVer, PID, processName, description, memoryUsed and startTime all equal the originals.